The build-map code in the LuaFramework namespace carries dead and redundant statements that compiler and IDE analysis flag as noise. A level value is computed and clamped but never read. Locals get default values that are always overwritten before use. A reference is nulled just before a return. A throwaway vector is assigned only to be copied once. The cleanup should leave behaviour exactly as it is while making the code shorter and the warnings go away.

In the icon-building method, `nlv` is read from `root.nLv` and clamped to at least 1, but nothing reads it afterwards. The comment beside it says so too, so the whole block can go. When the board text object is placed, a local `v2` is created only to be assigned to `localPosition`, so I can assign the new Vector3 directly. The SetParent ordering around it has to stay exactly as it is, because the comment depends on setting the local position under `root.transform` before reparenting to `boardTxtParent`. In `ViewBuild`, `sel` starts as null and is set to null again right before a `return`. The second assignment has no effect because `sel` is a local. Dropping the initializer is fine only if every path assigns `sel` before reading it. The compiler's definite-assignment check will tell me that, and I expect the `nType <= 0` branch and its else both assign it.

The two `nID = 0` initializers feed `int.TryParse(..., out nID)`. An `out` argument is always written, and on failure it is set to 0, so `harvest_res` and `click_build_ef` still get 0 for unparsable names. That keeps the fallback the same. The same style of tidy-up, removing null initializers and redundant `as GameObject` casts on `Instantiate`, is being applied in the anima classes as well. No tests are needed beyond a clean compile and checking that icon names, board text positions and the IDs passed to the Lua calls are unchanged.